The packet type names used by the generated Si Chuan Ma Jiang client packers are unclear. SHORT really means the compact encoding used over WebSocket, and BOXED is the plain default mode. The packers for player score change lists, results and final results should refer to the modes by those meanings, WebSocket and Default. Every packer must use the same names consistently. The bytes written and read in each mode must stay exactly as they are today, so that existing servers and clients still interoperate.

Today each packer switches on PackageType in two ways. A check of pkgType == PackageType.SHORT is passed as the compact flag to WriteInt32 and ReadInt32. In PLAYERSCORECHANGEINFO_PACKER that same check chooses the two-part Int64 split at 100000000. A check of pkgType != PackageType.BOXED decides whether each list entry, or the nested winResult, is written with a length prefix and read back through ReadStream(len). In PlayerScoreChangeInfos, Unpack reads the count with no EOB check. A count of zero or less leaves the loop empty.

I am keeping this as a strict one-to-one rename. SHORT becomes WebSocket and BOXED becomes Default, and every condition keeps its operator. That means == stays on the compact flag and != stays on the length-prefix test. The encoding therefore does not move. I could have kept the old members as aliases, but that would leave two spellings for one mode in generated code. Mixed spellings are exactly where a Pack/Unpack mismatch would hide. The doc comments that say "outside BOXED mode" have to follow the rename, or they will describe a mode that no longer has that name.

The enum definition, and the other packers not touched here, probably need the same rename. I still need to check them, along with any code that selects a mode by name. The main risk is a reader and writer that disagree on the length-prefix condition, because that would misalign every entry after the first. Tests should round-trip each list type in both modes. They should check that the output is byte-identical to what the old SHORT and BOXED modes produced, including a changeScore above 100000000. They should also check that an empty list decodes to an empty list.